Looking up the transport order by domestic delivery code collects matching order IDs as untyped dynamic rows through a deferred projection. The IDs should come back as a concrete, typed list of numbers, so choosing the first or last ID, or falling back to 0 when none match, is reliable.

Right now the NOLOCK query joining TR_TransportOrderMst and TR_TransportFromMst runs through DbHelper.Gets, and the IDs come out with Select(o => o.a). That gives a lazy sequence of dynamic values. The code after it picks the first or last ID, and uses 0 for both when nothing was collected. So the sequence is probably enumerated more than once, which may re-run the query each time. Every comparison against TransportOrderID also goes through dynamic binding, which is fragile when the value flows into the WhereClip lookup.

DbHelper.GetList<long> already exists, and SqlDapper delegates to it. I'll use it to materialise a List<long> once, mapping the single aliased column. I'd rather not keep Gets and add a Cast or ToList, because that still leaves dynamic handling in the path. One thing to check is that GetList<long> maps the one "a" column to long correctly. TransportOrderID is probably a bigint, but that needs a look. A test should cover three cases for a delivery code: several matches, exactly one match, and no match. In each case the right order should be chosen, and the no-match case should still resolve to nothing.